The control-bindings view code has grown duplicated helpers with overlapping names: the same "is this action empty?" check and the same sequence conversions live under different names in different parts of the class. The axis view model also carries a stray invert field. I want one consistently named helper for each job, used everywhere, with the leftovers gone. Saving and loading bindings must behave exactly as before. In particular, which actions count as empty, which step actions get dropped, and how empty sequences are stored must not change.

In this part of the class, the code that turns stored binding data back into a press-type config uses `IsFullyEmpty`. It uses it to decide whether a Single-mode action counts as a real action, and to filter fully empty entries out of `StepActions` in Step and Toggle modes. Sequence and toggle-on/off data go through `ConvertToSequenceStepVms`, and an empty toggle sequence is stored as null rather than as an empty list. Meanwhile a sibling part keeps its own private `IsEmptyAction` with a per-kind switch, and the save path clones steps with `CloneSteps`. The same ideas carry different names depending on which file you open. `AxisVm` also declares `_bindingInvert` here. I still need to check whether it is used at all or is also declared in another partial part.

I'm consolidating on one name for each helper: `IsEmptyAction` for emptiness, `ToSequenceStepVms` for store-to-view-model sequences, and a matching store-side counterpart replacing `CloneSteps`. Each is defined once, in a shared place. Renaming is less risky than reconciling two slightly different emptiness checks at every call site. But I have to confirm that `IsFullyEmpty` and the surviving `IsEmptyAction` agree on every `ActionKind`, including the kinds counted as bound without a field check and the early return for conditional actions. If they differ, Single-mode `hasAction` and step filtering would quietly change. The other files need the same cleanup. The duplicate `IsEmptyAction` and the old local decode function go away, the call sites switch to the new names, and the encoder dialog argument is renamed at its caller.

Tests should pin down the round-trip behaviour. A Single action that is empty yields no action. Fully empty step actions are dropped, even when that leaves an empty list. An empty toggle-on or toggle-off sequence comes back as null. A Sequence-mode binding keeps its steps in order after save and reload.